The bench in level 1 lacks coverage for its tool prerequisites and completion badges. The wanted behaviour: a tool whose prerequisite is unfinished refuses to open and nudges the prerequisite tool with a short bounce while a blocking layer is up. Finishing a tool pops a badge in with a sound and particles. Finishing all three tools leads into the level's closing line. A test should lock this in.

Today the level 1 tests cover each bench tool's own session and the return to the bench, but nothing pins down how tools relate to each other. In the scene, BenchTool has a preDoneTool reference and a CheckPreDoneTool method. The UI controller has SetToolDone and IsToolDone. I'll write a test in this fixture rather than touching the game code. I set the lifting tool's preDoneTool to the running tool by hand so the test does not depend on whatever the scene wires up. I call CheckPreDoneTool twice while the prerequisite is open, then confirm "BlockLayer2" exists. After 0.1s the run tool should have risen above its resting y. By 0.6s it should be back at that y within three decimals, and the block layer should be gone. Calling the check twice probably matters because a repeated click should not stack bounces or leave a drifting offset.

Next I mark ToolPaoBu done. Its "[done]" child should start at zero scale and grow to one, with "UI/star_shine" playing and a "Together" particle spawning. After that, the lifting check should pass. With two of three tools done, "lv1/11" must stay silent even after 3s. Finishing ToolTiaoSheng should eventually trigger it, so the ending waits on the full set.